The user API helpers in the Windows SDK leak resources and have a race in the user cache. The methods that fetch a user, update a user and confirm an email each create a new HttpClient with its own handler and never dispose it. Under repeated calls this holds connections and sockets open longer than it should. Also, the cached-user lookup reads the shared OtherUsers dictionary outside its lock, both to check for an address and to return it, while other callers may be writing to it. Requests should release their resources when done, and cache reads should be consistent under concurrency.

Each of the three network methods (the user GET, the POST to "user", and the POST to "confirm_email") builds `new HttpClient(new HttpClientHandler())` inside its try block and lets it go out of scope without disposal. The handler owns the connection pool, so every call leaves a client and its pool for the finalizer to clean up. In the caching method, the cache check is `OtherUsers.ContainsKey(userAddress)` with no lock, and the last step is `OtherUsers[userAddress]` with no lock. Writes to OtherUsers happen under `userListLock`, so these reads can overlap a write. A plain Dictionary does not allow that, and it can throw or return wrong results. The check and the indexer are also two separate reads, so the entry could in principle change between them.

For the clients, I wrap each construction in a using block that covers the whole existing body, including the early returns and the throw inside the update path. That way disposal happens on every exit path, and the existing catch blocks still see the same exceptions. A shared static HttpClient would also fix the leak. But that changes how these methods behave across calls, and it touches more than this fix needs. A using block is the smaller step. The request messages are left as they are for now.

For the cache, I take the lock once and call `TryGetValue`, keeping the result in a local flag and a local `cachedUser`. On a hit I return that local, so the value returned is the same one the check saw. On a miss, the fetch still runs outside the lock, because awaiting inside a lock statement is not allowed, and holding the lock across network I/O would block other callers. The existing re-check under the lock after the fetch stays, so two callers racing on the same address may both fetch, and the first result is the one kept. I update the comment so it says only the fetch runs outside the lock.

A test should hit the cached lookup from many tasks at once, with a mix of new and repeated addresses, and check that no exception surfaces and that each cached address returns the stored instance. For the HTTP methods, a test with a stubbed endpoint should confirm that success, non-success and exception paths all still return or throw as before.